When a gorilla that rode on the alpha's back is thrown and gets back on its own feet, the colliders on its hands stay off. The ragdoll's hands must collide again afterwards, just as the rest of its body already does.

At the end of SitDown, the body is reparented and made non-kinematic, and then every Collider under body is switched back on through GetComponentsInChildren. Only after that are the hands handed back to lhParent and rhParent and made non-kinematic. While the gorilla rides, its hands are probably attached somewhere outside body's hierarchy. So when the collider loop runs, the hand colliders are probably not children yet and are skipped. They come back under body still disabled. My reading is that lhParent and rhParent live under body, and I'll verify that.

The simplest fix is ordering. I'll restore both hands first, then run the same collider loop, so one pass catches everything. Enabling the hand colliders separately would duplicate logic and could miss any other part that is reattached later.

In the squad test, I'll give the second rider's left hand a SphereCollider before E is pressed. That mimics a real ragdoll, whose hand collider is off on the back. Right after R is pressed, the test asserts that this collider is enabled again.